The panel tests repeat flows that other suites also exercise, and they do it in fragile ways. The campfire test busy-waits up to 1000 frames for a chat line. Another test pokes the actions panel straight into a fishing state. Cooking at a campfire, both without a cauldron and with one, is getting fuller coverage in the GUI tests, played the way a player would play it. I want each behaviour covered once, through player input, so the suite stays readable and doesn't break over duplicated assumptions.

PanelsTests has two tests after the map-slot runes check. CampfireMenuCooksWithACauldronOrAtAKitchen sets structure 17 on tile 36 and 20 on tile 34. It checks that the menu reads "Warm up" and "Cook", picks option 2, and spins Engine.Frame up to 1000 times until mun_text says "We need a cauldron to cook.". Then it taps 34, checks b_cauldron, and expects CraftGUI. FishingWithoutLarvaOffersOnlyShrimp calls showAction(FISHING) directly instead of reaching it through play. It checks for a single "Fish with Shrimp" option, and that one shrimp is spent for one fish.

The campfire flow is moving into GuisTests' CookingAtACampfireMakesBread. That test taps the campfire with no cauldron, picks Cook, and checks with Play.Shown that the message appears and CraftGUI stays closed. Then it gives a cauldron and cooks. That makes the no-cauldron half of the panel test redundant, and it replaces the hand-rolled frame loop. The matching cauldron steps are also coming out of ControllersTests, so cooking is pinned in one place. I am deleting both panel tests rather than rewriting them in this file, because keeping two copies is exactly the problem.

I still need to check two things. The panel test also tapped a tile that was already a kitchen (20) and opened CraftGUI. I should confirm that case is covered somewhere, or add it to the GUI test. The shrimp-only fishing offer, with one shrimp spent per fish, also needs a home elsewhere before I drop it. The remaining PanelsTests should still pass unchanged. The GUI cooking test should pin the message, a closed CraftGUI, structure 20 afterwards, and the cauldron being used up.